The settings helper is littered with casts that do nothing: literal defaults handed to the settings indexer are wrapped in casts to int, bool, string or object that only repeat the literal's own type. The same noise turns up in the null-coalescing fallbacks for the registrar port and FQDN, and in the XML parsing code that defaults a missing index to zero. The casts clutter reading and draw redundant-cast warnings from the analyzers. Please clean them up across the codebase without changing any default value or property behaviour.

Today each settings property reads its value through the two-argument indexer, passing the key and a default. GatewayPort passes (int)5061, TrustedAppPort (int)8000, WebServerPort (int)8008, and the flags such as UseGatewayEndpointProxy, CryptedGateway and UcmaEarlyMediaEnabled pass (bool)true or (bool)false. GatewayFqdn, TrustedAppComputerGRUU and the RegistrarFQDN reads pass (string)null, and the RegistrarPort read passes (object)null. Each result then goes through Convert.ToInt32, Convert.ToBoolean or Convert.ToString. The casts on literals add nothing, because an integer literal is already int and true or false is already bool. The only open question is whether the indexer's default parameter is object. If it is, each literal gets boxed to the same type whether or not it is cast.

The null defaults are the one place where a cast could matter. A bare null picks an overload unambiguously if there is a single two-argument indexer. If both a string and an object overload exist, null binds to string. If two unrelated reference-type overloads exist, the call does not compile. So before I drop (string)null and (object)null, I need to check the indexer's declarations. I expect one overload taking object, which would be why the property code always feeds the result into a Convert call. If that holds, every call resolves to the same member as before and the defaults are unchanged.

The registrar code needs a closer look. oRegPort is typed object, so oRegPort ?? 5061 gives object with the 5061 boxed as int, which is exactly what the cast gave. For oRegPort ?? res.Port inside the SRV loop, the old cast fixed the boxed type to int. Without it, the box takes whatever type res.Port has. If Port is int, nothing changes. If it is a narrower unsigned type, which SRV records often use, Convert.ToInt32 still turns the same number into the same int, so m_RegistrarPort ends up equal. The same applies to oRegFqdn ?? res.HostName, which should stay a string. The trailing-dot trimming and the priority comparison are untouched.

I could also leave the casts and silence the analyzer, or move the defaults into constants. Both keep the noise or add new names that nobody asked for. Dropping the casts is the smallest change and leaves every key string and default value where it already is.

Other files share the pattern, and the request is project-wide. In the XML parsing code, both copies of the index fallback read Convert.ToInt32 of the node text, otherwise (int)0. Both branches are already int, so the bare 0 is enough. The comment there says the two copies must stay in step, so I change them together. Any other redundant casts elsewhere get the same treatment. I leave any that change overload resolution or numeric type.

Tests should check that each affected property returns its old default when the key is missing: 5061, 8000 and 8008 for the ports, the listed boolean defaults, and null for the FQDN and GRUU strings. They should also check that a stored value still overrides the default. For RegistrarPort and RegistrarFQDN, a test that stubs the SRV lookup, or forces the catch path, should confirm the fallbacks come out the same. A clean build with the redundant-cast warnings gone and no new ambiguity errors on the null defaults closes the check.